The premium batch planner labels the third customer field "Maiden" (a maiden name), but callers supply the customer's kana (phonetic reading) in that slot. The misleading name invites wrong data being passed or read. The field should be named for what it actually holds.

SelectTargets takes tuples of Id, Name, Maiden, BirthDate and Gender. It applies the optional selectedCustomerIds filter, drops customers without a usable birth date into SkippedNames, and builds a PremiumBatchTarget from each remaining tuple. The third element is passed straight through as the target's third constructor argument. The value there is the customer's kana reading, not a maiden name, so "Maiden" misstates what flows in and out.

Renaming the tuple element to Kana and reading c.Kana when building the target fixes the label without changing behaviour. Tuple element names do not affect type identity, so callers that pass positional or differently named tuples still compile. Callers that read the element by name do need updating, and I still need to check whether PremiumBatchTarget's own parameter is named consistently. A test should confirm that the third value reaches the target unchanged and that the skip and selection behaviour stays the same.